Several view-model tests end by wiping whole SQLite tables: the AGTipoAnalitica and AGDispositivo catalogues and SerieTurnoUva. They do this so that later tests find the data in the state they expect. Each test should leave only its own scenario behind, without manual cleanup at the end. Tests should not depend on each other's leftovers or on the order they run in.

Three tests end by clearing whole tables. The analyser test reopens the post and waits until `AGAnaliticaValores` has three rows. Then it deletes every `AGTipoAnalitica` and `AGDispositivo`, with a comment saying an initial load reinserts the rows and leaves the catalogues as other tests expect. The serie-delete-error test and the conductor/persona test each finish with `DeleteAllAsync<SerieTurnoUva>(false)`.

This trailing cleanup is fragile. If an assertion fails first, the cleanup never runs and later tests inherit dirty state. It also hides a dependency on run order.

I'm removing these calls rather than moving them into a try/finally. The fix belongs in the shared test setup, which should reset the database before each test. I still need to check that `BaseDatosPruebas` or the fixture actually does this for these tables. If it doesn't, that has to change too, or the removal will break other tests.

A test here should check that the analyser test, the serie tests and the conductor test pass in any order and when run alone. In particular, the first run in a session should not see stale `SerieTurnoUva` rows or duplicated catalogue entries.